The example host's `request` command can't target a unit. `request VIDEO_START` carries no unit ID, so video start and stop can't be driven from the console. Tests therefore have to build `RequestObj`/`MediaReq` by hand and push them straight into the manager. `request` should accept an optional unit ID, so that operators and tests can send unit-specific requests the same way they send every other command.

Right now the host's `request` parsing accepts only `request REQ_TYPE [SUB_REQ_TYPE]` and always calls `Request(req, sub, null)`, with no payload. That is why the test has a private `Video` helper. The helper builds a `RequestObj` with an explicit `m_nSeqID`, pushes an APPLICATION requestor, adds a `MediaReq` carrying the uid, and calls `rig.Host.ManInput.Request` directly. It bypasses the command path the rest of the test uses through `rig.Execute`, and it needs `CommonLib.Control`. I'd rather extend the command than keep a side door. With an optional fourth argument parsed as a uint, the host attaches `new MediaReq { m_nUID = uid, m_nVideoUID = uid }` when it is present. The parse must stay strict: two to four arguments, the sub type only if there are at least three, the uid only if there are four. A malformed uid should fall through to usage, and `USAGE` should document `[UID]`.

In the test I replace the `Video` calls with `rig.Execute("request VIDEO_START NONE 5")` and similar, and drop the helper and its import. The sequence numbers now come from the host's own counter instead of being chosen by hand. So the waits change: the VIDEO_START for unit 5 expects seq 3 and the VIDEO_STOP for unit 6 expects seq 5, following the earlier SEARCH at seq 2. The test should still pin down that only unit 5 is stopped on reconnect: one `request VIDEO_STOP`, with uid 5.